The Facebook provider should be selectable by the name "Facebook" in the provider registry, alongside the other SaaS families such as Calendly, Dropbox and Freshdesk, but today it is not listed there. Its partial class also still has leftovers that keep it from fitting cleanly with the rest of the codebase: parameter types spelled with a `Providers.` prefix and `using` directives that serve no purpose. The provider should build and register like its siblings, with the columns it reports for creatives, asset feeds, message threads and apps left exactly as they are, so callers can rely on it.

The column-metadata helpers in this part of `FacebookProvider` are `AddImageCropFields`, `AddAdditionalDataFields`, `AddAssetFeedSpecFields`, `AddCreativeFields`, `AddMessageThreadFields` and `AddAppFields2`. All of them declare their `containerMetadata` parameter as `Providers.DataContainerMetadata`. Every other parameter is written as a plain type name (`GlobalState`, `ExecutionOptions`, `SqlExecutionStep`), so this one is the odd one out. The bodies just push column declarations for things like the digit-leading crop columns, `brand_page_id` and `multi_share_end_card`, or the thread's `unread`/`unseen`/`updated_time`.

I'm adding `["Facebook"] = typeof(Draritix.Data.Providers.Facebook.FacebookProvider)` to the dictionary in the static class `Providers`. That means there is a type called `Providers` while the code sits in the namespace `Draritix.Data.Providers.Facebook`. The `Providers.` qualifier in these signatures probably meant the namespace `Draritix.Data.Providers`. Depending on where that static class lives, C# name lookup may reach the class before it reaches the namespace. Then `Providers.DataContainerMetadata` would be looked up as a nested type of the registry class and fail, or at best be confusing to read. I still need to check which namespace the registry class sits in. Either way, the qualifier buys nothing.

The simplest fix is to drop the qualifier and write `DataContainerMetadata`. The enclosing namespace chain, or an existing `using`, should resolve it the same way the other parameter types are resolved. I could instead write `global::Draritix.Data.Providers.DataContainerMetadata` or add an alias. That would keep six long signatures even longer and would differ from how `GlobalState` and the rest are written. Only the type name in the parameter list changes; the parameter order, names and method bodies stay the same, so callers need no edits.

The risk in dropping the qualifier is ambiguity. I need to make sure no second `DataContainerMetadata` comes into scope through a `using` in this file. In the related Facebook files I'm also removing `using` directives that look unused: `Draritix.Sql.ReturnAssemblies`, `Draritix.Data.Interfaces`, `Draritix.Data.OData` and `Draritix.Data.Queries`. That is partly tidying, and it also shrinks the set of namespaces that could clash on short names. I should confirm each one really is unused, for example that nothing in the OData-based code still needs `Draritix.Data.Queries`. The JSON model file still keeps `System.Text.Json.Serialization`, which it needs for its attributes.

The registry entry sits in alphabetical order between Dropbox and Freshdesk, under the existing issue-44 comment that already lists Facebook among the families. The key "Facebook" is what users type, so its spelling and case matter. I should probably check whether lookups against that dictionary are case-sensitive and that nothing else already claims the key.

A test should pin down two things. First, resolving "Facebook" through the registry yields `FacebookProvider`. Second, asking the provider for metadata still produces the same columns, including the string-typed digit-leading crop columns, `brand_page_id` as decimal, `multi_share_end_card` as boolean, and the thread's non-string columns. That catches any accidental change while the signatures are touched. A clean build of the whole solution is the real check that the bare `DataContainerMetadata` resolves unambiguously.